The database library no longer compiles. Several `SqliteManager` and `SqlServerManager` partial files declare members that other parts of the same class already declare, such as `DisposeAsync` and `ExecuteNonQueryAsync`. Some methods are also written against column, connection or SQL APIs that this tree does not have. I want the project to build again, with one working definition of each member. The working code paths that remain should behave as they do now.

This part of `SqliteManager` defines `ImportTable`, `AddTableIfNotExists`, a view-creation helper, `DisposeAsync` and `ExecuteNonQueryAsync`. `DisposeAsync` and `ExecuteNonQueryAsync` repeat members in SqliteManager.cs, so the partial class has two definitions of each, and the compiler rejects that. `ImportTable` uses a column API and PostgreSQL-style syntax that nothing here provides, so it cannot compile either. I could rewrite `ImportTable` against the real column types, but that is a larger guess about intent. I will place these three members under a conditional symbol that is never defined. That excludes them from the build but keeps their text for later reconciliation. Deleting them would lose that. The same treatment goes across the other partial files in this sweep.

I still need to check a few things. `AddTableIfNotExists` and the view helper stay and still call `ExecuteNonQueryAsync(query, cancellationToken)`. Those calls must resolve to the SqliteManager.cs version with a compatible signature. The excluded `DisposeAsync` calls `SqliteConnection.ClearAllPools()`, so I should confirm the surviving one releases pooled connections the same way. `ImportTable` carries `<inheritdoc />`. If an interface requires it, some other part must supply it, or the class will fail to satisfy `IDatabaseManager` and that needs a look. A test should pin down that the solution builds, that creating a view and disposing the manager work against SQLite, and that non-query execution still honours the cancellation token.